PyPI feed verification builds its package store id from the full file name. The store should instead key each file of a release by its file type: what follows the "name-version" prefix. This keeps verification matching stored files now that a release can hold several.

Today `PypiFeedVerificationPackageData.PackageId` passes `File_Name` as `fileName:` along with the package name and version text. A PyPI release can carry several files, so some part of the file name has to stay in the key. The store id should probably use a file type for this, not the whole file name. I want that part to be whatever is left after the "name-version" prefix, for example a hyphen, the wheel tag and ".whl", or ".tar.gz". I get it by slicing `File_Name` starting at the length of `Package_Name + "-" + Version_Text`.

I slice by length rather than matching the prefix text. That way wheel names that swap hyphens for underscores still work, since the length does not change. It does assume the file name starts with a prefix of exactly that length. If the version in the file name is written differently from `Version_Text`, the slice lands in the wrong place. A file name shorter than the prefix would throw. The `FeedSources` using looks unused after this and can go; I should confirm it. Tests should cover an sdist and a wheel, including a name with hyphens. They should check that the resulting `PackageId` matches the id the PyPI store uses when it writes the same file. That writer probably needs a look to make sure it uses the same suffix.